The USB device state helpers still refer to Connected and Disconnected. The state model now speaks of Shared and Unshared, matching the sharing vocabulary already used for Sharing and Unsharing. These helpers need to use the new names so the client builds and stays consistent with the storage drive helpers.

Today IsConnected on UsbDeviceState is true for Connected, Sharing and Unsharing. IsAvailable is true for Connected, Disconnected, Sharing and Unsharing. The enum values are being renamed to Shared and Unshared, and the storage drive extensions are getting the same rename, including DriveUnsupported becoming Unsupported. So these checks would no longer compile against the new members. The fix is a straight one-to-one rename: Connected becomes Shared and Disconnected becomes Unshared. The set of states each helper accepts stays exactly the same.

I keep the method names IsConnected and IsAvailable. Renaming them would ripple into every caller for no real gain. The summary comments around these helpers probably still say "Connected" somewhere and need a look. Any other references to the old enum members elsewhere in the client also need updating. A test should pin down the truth table. IsConnected should be true only for Shared, Sharing and Unsharing. IsAvailable should be true only for those three plus Unshared. Every other state should return false from both.